FileConverter ignores several of its options. The base href, doctype tag, HTML head, input fields, hits-by-word list and timeout are set on the converter but never reach the conversion job, so HTML output lacks them. The search report's timeout is dropped the same way. Callers expect these settings to shape the output, as the documented options promise.

Today the DFileConvertJob layout stops its named fields at m_input at +1152, and no field is declared after it. The engine's dtsFileConvertJob2 argument, which sits at +704, has int slots for the alphabet location, index-retrieved-from, timeout, base href, doctype tag, HTML head, input fields and hits-by-word. None of these are declared, so nothing fills them. The job needs storage that owns each string. I am placing four DStringProperty fields at +1160, +1184, +1208 and +1232, each 24 bytes apart like the existing ones at +1104 and +1128. A DStringSetProperty for the hits-by-word goes at +1256. This follows the pattern the struct already uses instead of putting the strings somewhere else.

Other parts need to change with it. Execute has to set each property and point the matching int slot at it. It also sets hitsByWord to 0 when there is no list. Teardown must free the range 1160..1256 and the string set. StringSetPropertyAdd has to accept any IEnumerable so that a string array works. The report job also gets its timeout slot at +52. A test should render HTML with the doctype, base, head and field, and then mark hits by word after the numeric hits are cleared.